Several local variable names in the emission code describe something other than what they hold. Examples are a minutes count named as hours, a ticks-passed value named as a game tick, and a per-call ramp named as per-tick. The loop variable for candidate shelter cells should also say what it is. These names invite misreading, so the names should match what the values mean. Behaviour must stay the same.

In the shelter search, the loop walks GenRadial.RadialPattern outward from pawn.Position. It skips cells that are out of bounds, not standable, unroofed, or unreachable at Danger.Deadly, and returns the first one that passes as target. The variable is called adj, which suggests an adjacent cell. But the pattern covers up to count cells, and many of them are not neighbours of the pawn. I'm renaming it to cell so it reads as "candidate cell". I'm choosing cell over something like shelterCell because the roof check happens inside the loop, so not every value held there is shelter.

This is a pure rename that goes together with the other misnamings. gameHours actually holds whole game minutes, per the comment's own arithmetic. gameTick is base.TicksPassed. rampPerTick is applied per call. No logic, bounds or order of checks change. Tests should confirm that the same cell is still chosen and that the remaining-time text still reads "1h 12m remaining" for 3000 ticks.